The main ribbon's batch query button opens the wrong thing, so users cannot reach the batch stock query from the menu. Also, one item meant for the 商品管理 group never appears there. Both entries should open what they are meant to from the main menu.

barButtonItem108 routes through MainMenu_ItemClick, like the other menu buttons, and its Tag holds "Fm_Batch_Query". I expect the handler uses the Tag to pick the form to open, though I still need to confirm that. The batch storage query form is called Fm_Batch_Storage_Query, and the export dialog's comment names it that way, so the stale tag is the likely cause. Pointing the tag at the correct name fixes it without touching the handler or adding a special case. I also need to check that no other menu item or permission entry still uses the old name.

barButtonItem42 is set up in the designer but is never linked into ribbonPageGroup2. Because of that, it cannot show in the 商品管理 group. I'll add its link after bi_ProductManage. A test should click both items through MainMenu_ItemClick and check which form opens.